The new-issue calendar data access tests check that the G32 and Ipreo lookups send the start of the dashboard period as their begin date. They do this by working out that date again after the call, so a run that crosses a time boundary between the call and the check can fail even though the code is correct. I want these assertions to pass whenever the sent value matches the dashboard start as it stood either before or after the call. They should still catch any real wrong value, so the suite stays trustworthy without being loosened.

Today the G32 test and the parameterised Ipreo test call the DAO first. Only afterwards do they compute TimePeriodUtil.GetRangeForTimePeriod(TimePeriod.StartOfDashboardPeriod).BeginDate and compare it with the value recorded for p_settle_date_begin or p_sale_date_begin. For the Ipreo test this only happens when sinceDashboardStart is true. The DAO presumably computes the same range itself while building its parameters. So the expected and actual values come from two separate evaluations at two slightly different moments.

The start of the dashboard period probably depends on the current clock. If so, the two evaluations can land on either side of a boundary, such as midnight or the edge of a period, and disagree. Then Assert.Equal fails for a reason that has nothing to do with the DAO. It is rare, but a flaky test in a suite is costly, because it teaches people to ignore red builds.

I could freeze the clock instead, but that needs a time seam in TimePeriodUtil or the DAO. I would have to check whether one exists, and adding it touches production code for a test-only concern. A cheaper option is to bracket the call. I add a small private helper, DashboardStart, that returns the BeginDate. I capture it once before the DAO call and again inside the assertion, which runs after it. The DAO's own evaluation happens between those two moments. If the period start changes monotonically, the sent value must equal one of the two, so Assert.Contains over the two values is exact enough. A wrong parameter, a null where a date is expected, or the 1900-01-01 sentinel still fails, unless the real dashboard start happens to equal one of those.

Edge cases: BeginDate is a DateTime?, and the recorded parameter is an object, so I put both samples in an object array. That way a boxed DateTime compares by value through Contains' default equality, the same way Assert.Equal compared them before. In the Ipreo theory, I take the "before" sample after the DAO is constructed but before the series call. I take it unconditionally, which is harmless when sinceDashboardStart is false. The else branch keeps its exact checks: the 1900-01-01 date for "all" and DBNull otherwise. Those values do not depend on time. Nothing outside these tests needs to change. Other DAO tests that send fixed dates, like the disclosure test, compare literal DateTimes and are not affected.

What the tests should pin down stays the same. The settle and sale begin dates must come from the dashboard-period start and not from some other range. The status and other parameters keep their exact assertions. The only thing relaxed is the moment at which the expected date is sampled, and that tolerance is exactly the window in which the DAO ran.